When a segmentation panel in PowerPanels runs its query, the window misbehaves. Handling the panel's events fails because the panel's Tag holds its report panel type, not a string. The segmentation control inside the panel can end up hidden instead of showing its result. The Segmentation Analysis tab also does not pick up the control whose query just finished. I want a segmentation run to leave its result visible and the tab to reflect it, for example by showing the measure's caption ("Sales Amount") on its button.

The event handler gets the panel ID with DirectCast(panelSender.Tag, String), and the comment above it admits that this throws unless Tag is a String or Nothing. A SmartPanel for a report carries its ReportPanelType in Tag, so the cast fails before the handler reaches its Select Case. The panel already exposes an ID, so I read panelSender.ID directly. Casting Tag to the panel type and reading an id from it would also work, but it ties this code to what Tag holds, and that is what broke. The existing early return for an empty PanelID stays.

In the Select Case branch that covers ExecutionError, along with whatever other events share that case, the code hides the parent panel's Controls(0) when it is visible. That control is the segmentation itself, so hiding it removes the very result or state the user needs to see. I reverse the check: if Controls(0) is hidden, it is made visible again. The Count > 0 guard stays, and so does the recording of ApplicationError failures that follows.

On ExecutionCompleted the handler only clears the progress. The ribbon's segmentation items are probably filled in from the current segmentation control's data, so I call Me.InitialiseRibbon() there. I still need to check that InitialiseRibbon reaches the segmentation menu update and does not depend on state that a completed run lacks.

A test should execute a sheet holding one segmentation panel and check that nothing throws. It should check that the tab's selected-measure button reads "Sales Amount", and that clicking it fills the explorer's default table and simulation source.